Several identifiers in SendMessageTool are misspelled, and they show up wherever people read or extend the code. The button settings list on the settings class is called listSengMsgButton, and it is used from the main window setup, the controller, the button caption code and the tests. Other names are also wrong: IsCloseing, controllEvent, proccessedStatus, listBntSetting and SetSetpWait. These make the code harder to search and easy to mistype. I want them spelled correctly throughout. Settings files that already exist must still load, and behaviour must not change.

The settings class stores the per-button send configuration in a public property named listSengMsgButton. The rest of the class uses it in four places. The copy-from-deserialized path rebuilds it element by element, sharing the element objects rather than cloning them. The binary Read walks it to restore each SendMsgSettingData from the stream, and the binary Write walks it to write each one out. Outside the class, the window setup passes it to the button list, the controller passes it to GetSendMessage, and the tests look up entries by nIndex. The problem is only the spelling. "Seng" should be "Send", and it has spread to a parameter called settingSengMsgButton in InitButtonCaption.

My main concern is persisted data. The property carries XmlArray("CtrlButtonList") and XmlArrayItem("CtrlButtonData"), so XmlSerializer uses those names rather than the member name. Renaming the C# property therefore leaves the XML layout alone, and existing SystemSetting.xml files should still deserialize. The binary Read and Write go through the list in the same order and call the same methods, so that format does not change either.

I could keep the misspelled property as a forwarding alias. That property would need XmlIgnore so it is not serialized twice, and it would keep the typo visible in IntelliSense. The member is only used inside this solution, so a direct rename, carried through to every caller, is cleaner. I will handle the other misspellings the same way. IsCloseing becomes IsClosing, and the status lookup still checks against c_PortStatus_Close. The locals controllEvent and proccessedStatus, the parameter listBntSetting, and SetSetpWait, including the comment that names it, all get fixed. Before finishing I still need to check for any remaining callers of IsCloseing and SetSetpWait, for example in the window code.

The tests must be updated to use the new property name. The existing read test should still show that loading SystemSetting.xml fills the list, for example that the entry with nIndex 1 sends "STATUS", which shows the XML element names still bind. The GetSettingData/SetSettingData round-trip test should still preserve nIndex, strButtonTitle and listSendMessage for entry 1. Together these check that the XML element names still bind and that the listed fields survive a GetSettingData/SetSettingData round trip.